Switching the interface language in Options only partly works. Texts that are already open do not follow the switch cleanly, and switching back to German does not always restore the original wording. In one dialog the label in front of the archive field reads "Archiv" in German, but its translation comes from a key that names something else, so other languages can show the wrong wording there. Every label, button and column header should show the chosen language, the archive label should translate as an archive, and returning to German should bring back the original texts.

In this dialog the label in front of the archive field is called labelDownloadBase, and its designer text is "Archiv". UITranslator uses a control's Name as the translation key and its current Text as the fallback. So this label is looked up under a key that talks about a download base, while on screen it stands for the file archive. A language file then has to carry an entry with a misleading name, or the label shows something that does not match its German text. I rename the label to labelFileArchive so the key says what the label shows. The language files probably need an entry under that key, which I still need to check. Its text stays "Archiv", and its location, size and TabIndex 8 stay the same.

I could keep the old name and add a translation under labelDownloadBase, but that carries the wrong name forward into every language file. I could also drop the translation for this label, but then it would stay German in English mode. The rename touches four places: the field declaration, its construction in InitializeComponent, the property block, and the Controls.Add call. textBoxDownloadBase keeps its name because it holds user data, not UI wording, and renaming it would reach beyond this form.

Around this, UITranslator is starting to remember the first text it sees for each control, item and column and to use it as the fallback, so switching back to German restores the designer wording. The main form also leaves the editor panel to translate itself. A test for this dialog should set English and check that the archive label shows the English wording, then set German and check that it reads "Archiv" again, the way the editor test checks its button and column header.